The element-type enumeration uses short names like Reservoir, Tank and Pipe that do not match the element manager naming used across the forms. Those members are being renamed to match. Every screen should keep working and show the same attribute lists as before.

This method picks which attribute list the screen shows for an element type. A switch reports reservoirs as tanks and laterals as pipes, and every other type passes through unchanged as its integer value. It refers to the Reservoir, Tank and Pipe members by their old names. Those members are being renamed to the element manager style, so this switch has to use the new names or it will not compile. The same rename is probably needed in the curves, demand-node editor and logical-control switches, and the rest of the codebase still needs a check.

I am renaming rather than keeping the old names as enum aliases. Aliases would leave two names for one value, and mixing them in switch statements invites duplicate-case errors. Lateral is not renamed here, so it stays as it is. The behaviour should not change, provided the underlying integer values stay the same, which I still need to confirm. A test should check that a reservoir maps to the tank value, a lateral maps to the pipe value, and any other type such as a junction comes back unchanged.